Monsters misbehave in two ways. Being hit repeatedly makes the hit effect update pile up, so it runs more than once per frame. When the AI falls back to picking a skill from its available skills, it always gets an empty skill id and never uses one. Both should behave correctly.

In the hit-effect path, EntityMonster resets m_fEffectLastTime and subscribes OnShowHitEffect to the GlobalTimer update event. Nothing stops this from happening on every hit, so each new hit adds another copy of the handler while an earlier one may still be attached. The effect then ticks several times per frame. Unsubscribing right before subscribing is the cheapest fix. Removing a delegate that isn't attached is a no-op in C#, so the result is at most one subscription. I don't need a boolean flag to track state. I should still check that OnShowHitEffect removes itself when the effect ends.

In the skill selection branch, aiMemory.availableSkillDic.GetEnumerator().Current is read without calling MoveNext. A fresh dictionary enumerator sits before the first element, so Current gives default values and skillId stays 0. The `skillId > 0` check then always fails. I'll call MoveNext first. If it returns false, I fall back to the default pair, so an empty dictionary keeps the old no-skill result. Tests should check that repeated hits attach only one handler, and that a non-empty dictionary yields its first entry.